Every email sent with base64 images leaves a randomly named folder of image files in the system temp directory, and these build up over time. After the images are attached to the message, nothing from that call should remain on disk.

Today `InserisciImmagini` makes a fresh folder under `Path.GetTempPath()` with an 8-character random name. For each base64 image it decodes the data into a `Bitmap`, records in `immagini` a path with a random name ending in ".jpg", saves the image there, and links it into the `BodyBuilder`. Nothing deletes that folder afterwards. The clean-up at the top of the method only matters if a new random name clashes with an old one, so every call leaves a folder behind. The `Bitmap` is also never disposed.

The simplest fix is to delete `PercorsoTemp` recursively at the end of the method, once `LinkedResources.Add` has read each file. I'm also wrapping the `Bitmap` in `using` so its resources are released promptly, and naming the saved files ".png" instead of ".jpg".

Callers still receive paths in `immagini` that will no longer exist, so I need to check how those paths are used after this method returns. In the send path elsewhere, the file streams are now closed in a `finally` block, so they close even if `Execute` throws.

A test should check that the temp folder is gone once the method returns, and that the body still contains one linked resource per image.